Several constants in FTConst have opaque names like _f4007_ and _f4008_. They are used across the code base as attribute keys and as text-suffix checks for potential-target tags, designations, DKI fields and object IDs. Readers cannot tell what a call such as SetAttribute(FTConst._f4007_, ...) or an EndsWith check against _f4008_ is for without looking the value up. Give these constants descriptive names and update every use site, including the tagging code for removed components in this file. Behaviour must stay exactly the same.

In this file, when a removed component is replaced by newComp, the code stores a GUID under the attribute key FTConst._f4007_. If showtag is set, it reads back the attribute ID with _f351b_ under that same key. It then builds a text tag whose line is newComp.designation followed by _f4008_ and links the tag to the component through _f34ed_, again keyed by _f4007_. From the other uses, _f4007_ is the potential-target attribute key. _f4008_ is the dotted suffix that tag text ends with, which the get_target lookup in the component class checks with EndsWith. I am naming them PotentialTarget and DotPotentialTarget.

I am doing a plain rename of the declarations rather than adding wrapper aliases next to the old names. Keeping both would leave two spellings of the same key, and readers would still hit the opaque one. A rename keeps the string values the same, so stored attributes and existing tag text still match the EndsWith checks. The one real risk is a use site that is missed. The compiler catches those, as long as every project that references FTConst is rebuilt together.

The rename has to be applied consistently. In this file that means the GalriVia.FTConst-qualified uses and the one unqualified FTConst use in the _f34ed_ call. Elsewhere it covers the cusp labelling and selection code in MainFrame and the designation and DKI attribute code in GalriVia. Related constants get the same treatment: _f4005_ becomes PotentialDesignation, _f3ff6_ becomes ObjectID, and the _f3fc9_/_f3fca_/_f3fd4_/_f3fcb_ family becomes the DKI names. A test should create the tag for a removed component and check three things: the attribute is stored under the expected key, the tag text ends with the dotted suffix, and the get_target path still returns the tag.